The string helpers and check-digit routines in this helper class carry leftover clutter. Left, Right and Mid store a result in a temporary only to return it. One check-digit routine has a stray double semicolon and runs an already-string value through Convert.ToString. The longer routine types its intermediate values as dynamic even though they only ever hold strings. That hides type errors until runtime and makes the code harder to read. The cleanup should leave every method returning exactly what it returns today, so that barcode check digits stay unchanged.

Left, Right and both Mid overloads each call Substring, assign the result to a local named result and return it. The temporary adds nothing, so each method can simply return the Substring call. The behaviour stays the same, including the exceptions the doc comments describe for out-of-range lengths or start indexes. In the seven-digit check routine, the line that parses Right(gesamt, 1) ends in a doubled semicolon. Later, klein, which is already a string from Right, goes through Convert.ToString before being returned as zielzahl. Both are noise, so I'll remove the extra semicolon and assign klein directly.

The longer routine, which sums pn1 through pn22, declares abschnitt as dynamic and also uses dynamic s for the last digit of gesamt. Both values come straight from Right, which returns string. So declaring them as string is exact rather than a guess. It also turns int.Parse(s) back into a statically bound call and removes the runtime binder from the path. abschnitt is later assigned Right(absch.ToString(), 1), again a string. With that typing, the Convert.ToString wrapper before the return becomes pointless as well. I'm keeping the algorithm and the Right-of-one-digit trick exactly as they are, because the comments rely on it: a sum ending in 0 yields "0" instead of "10", as in the 1234567 example that sums to 60.

Nothing in the public signatures changes, so callers need no edits. The same kind of tidying is happening elsewhere: the WriteGermanDate copies, the redundant ToString on ex.Message, and the load-file variable names. Tests should pin the check digits for a few known inputs of each length. One input whose digit sum ends in 0 must still give "0". Tests should also confirm that Left, Right and Mid still throw on out-of-range arguments.